The two constructors of the custom toolbar control read their styled attributes with casts that do nothing: the results of GetResourceId and GetBoolean already have the types of the fields they are stored in, yet each call is wrapped in an (int) or (bool) cast. The same kind of needless cast shows up elsewhere in the project, for example casting an activity to Context before using Resources or StartActivity. This makes the code noisier and draws compiler or analyzer warnings. The wanted outcome is the same behaviour with these redundant casts gone, so the attribute-reading code is cleaner.

Both toolbar constructors call ObtainStyledAttributes with the CustomToolbar styleable. They read leftText, rightText and header as strings, leftIconResID and rightIconResID through GetResourceId, and transparentBackground through GetBoolean, and then call Init(). GetResourceId already returns an int and GetBoolean already returns a bool, so the (int) and (bool) casts around them are identity conversions. They change nothing at run time. They only add noise and probably raise redundant-cast warnings.

The fix is to drop those casts and leave everything else alone. That includes the default values of 0 and false, the attribute indices, and the order of the reads before Init(). I am not restructuring the duplicated code in the two constructors into a shared helper, even though it invites that. Doing so would widen a cleanup into a behavioural refactor, and here I only want warning-free code with identical semantics. The device controller gets the same treatment. It casts `this` to Context before reaching Resources.GetString and StartActivity, and since the class is already usable as a Context, those calls work directly on `this`. Other places in the project with the same pattern probably need a look too, so the cleanup stays consistent.

There are no real edge cases. An identity cast cannot change overload resolution or the values here, because the target fields already have the returned types. I should still confirm that leftIconResID, rightIconResID and transparentBackground are declared as int and bool, so that removing the cast does not hide an implicit conversion. No new test logic is needed. The project should build with fewer warnings, and a check that inflates the toolbar from XML with icons and a transparent background should still produce the same icons, texts and background as before.